In ProcessFileRegistersService, the split of gathered logs into event logs and ECG samples goes through a throwaway `IEnumerable<DEALog> d` before materialising the list. This makes the treatment-building loop harder to read. I'd like it tidied into a direct, readable form with identical behaviour.

Right now the loop slices `listLogs` with Skip/Take into `gatherEvents`. It filters out `E_LOG_TYPE_ECG_SAMPLE` entries into a lazily evaluated `d`. It then calls `ToList()` on it to get `logsEvents`. The ECG samples are picked out with the opposite condition and cast to `DEAEcgSamples`. Both lists go into a new `DEATreatment`. The variable `d` has an unclear name, is used only once, and adds nothing. So I'll fold the Where and ToList into the `logsEvents` declaration itself. I'm keeping the explicit `List<DEALog>` type so it lines up with `logsEcg`.

The only behavioural question is evaluation timing. Since `d` was materialised right away, nothing changes. The list still holds the same elements in the same order. The Cast on ECG samples stays as it is, together with its comment that it throws if an entry is not a `DEAEcgSamples`. A test feeding mixed log types should check that each treatment gets the same event and ECG lists as before. I'm also making the same kind of change in the decode use case, returning the interpreter result directly.